The ejector rod update logic holds a few one-use temporaries. They include a cached copy of the held state and two position locals whose names ("minLocal", "maxLocal") suggest local space, even though they are world positions. This misleads anyone reading the rod-tracking math. The wanted outcome is to tidy this so the code reads plainly, with no change to how the rod behaves.

Right now the update caches `this.IsHeld` into a local `isHeld`. It then checks that local twice, once to block the trigger auto-push and once in the `else if` that does the physical hand tracking. In the tracking branch, `Point_Rod_Forward.position` and `Point_Rod_Rearward.position` go into `minLocal` and `maxLocal` before being handed to `GetClosestValidPoint` with the hand position. Those `.position` values are world-space. The only local-space step is the later `EjectorRod.parent.InverseTransformPoint(...).z`, so the names give the wrong idea.

I'll drop the `isHeld` cache and read `IsHeld` directly in both conditions. I'll also pass the two transform positions straight into `GetClosestValidPoint`. Renaming the locals would fix the naming too, but they serve only that one call, so inlining is simpler. This matches the similar one-use cleanups I'm making in the tube loading, sheath trigger and half-sword grip code. Behaviour should not change, as long as reading `IsHeld` twice gives the same value within one update, which I should confirm. A quick check is that trigger auto-push and hand-tracked rod movement still behave as before.